Service logging today is all-or-nothing: a message goes through the error or activity logging path with no way to decide how much detail ends up in the log. Services should be able to log at different detail levels, with a settable threshold that suppresses overly detailed messages. This keeps routine logs readable while still allowing verbose diagnostics when needed.

Right now this class exposes LogError and LogActivity, and callers choose one directly, so every activity message is written regardless of how chatty it is. I want a single entry point that takes a level plus a translated string, compares it with a threshold property and drops anything more detailed. An ordered enum fits: Error, Log, Verbose, least detailed first, so a plain greater-than comparison against LoggingLevel decides suppression. I default the threshold to Log, so verbose output stays off unless someone raises it. The string parameter keeps the Translation.Translated attribute so it matches the existing logging conventions.

Inside the new method I route Error to LogError and everything else to LogActivity, so the existing sinks stay untouched and overrides keep working. A test should pin that Verbose is suppressed at the default, that Error still gets through when LoggingLevel is Error, and that each level reaches the right underlying method.